The smash-ball direction code casts float literals to float, as in (float)0.707107f. The cast does nothing and clutters the code. It may also trigger redundant-cast warnings. This is a cleanup: the code should read cleanly with no change in behaviour.

In the block that orients the smashed ball relative to the bar, v2BarBallDistance.X is set to plus or minus 0.707107f. Which one depends on whether its X is below 0.0f. Y is then set to 0.707107f. Each of these literals already carries the f suffix, so it is typed float, and the (float) cast in front of it does nothing. Removing the cast produces the same constant and the same compiled value. The resulting vector, roughly a unit diagonal, is then scaled by 0.15f plus the radius and added to m_Round2.m_v2Position to give m_v2SmahBallFinPos, exactly as before.

I am only touching these three assignments. The branch condition and the later position maths stay as they are. Since behaviour is identical, no new test is needed. Any existing check on the final smash position should still pass unchanged.